When a TikTok gift is updated and its image URL changes, the client still shows the old cached picture for the rest of the run, even though the new picture was just downloaded. The gift list should show the freshly downloaded picture. It should fall back to the cached one only when no download succeeded.

Right now, while building GiftsData from mergedGifts, the loop checks cachedImages first and looks in downloadedImages only when no cached bitmap exists for that gift.id. For an updated gift this means the stale cached picture wins, and the fresh download is ignored until a later run, presumably after the cache has been refreshed. The existing comment even admits this. The fix is to reverse the priority: look up downloadedImages first, and if there is no entry, or the entry is null, take the entry from cachedImages. I treat a null as a miss because a failed download may probably be stored as a null value rather than left out.

failedGiftPlaceholder stays as the last fallback when neither source has an image, and I'll rewrite the comment to describe the new priority. A test should cover four cases:
- A gift with both a cached and a downloaded image gets the downloaded one.
- A gift whose download is missing or null gets the cached one.
- A gift with neither gets the placeholder.
- A new gift with only a download gets that download.